The in-game helpers that map a battle element to its weak-against element, to its skill effect prefab, and to its attack sound still compare against their own battle-side element enum. Most of the rest of the game, including the party cost icons and passive damage checks, now works with the master data element type. Keeping two parallel element definitions risks a mismatch between what master data says and what battle shows or plays. These helpers should take their element meanings from the master data element type, with the same behaviour per element: fire, water, wood/wind, light, dark, all/naught and heart/heal.

Today these helpers in InGameUtil take an int element and switch on casts of BattleElement. The weakness helper cycles FIRE to WATER, WATER to WIND and WIND to FIRE, swaps LIGHT and DARK, and returns 0 for anything else. The effect lookup picks a prefab from Singleton<SceneObjReferGameMain>: NAUGHT gives the naught effect, FIRE, WATER, LIGHT, DARK and WIND give their own effects, and HEAL gives m_EffectHeal_00. The attack-skill sound branch maps the same set to the SE_BATTLE_ATTACK_* sound IDs, and HEAL maps to SE_BATTLE_SKILL_HEAL.

The root issue is that the ints coming in are probably element values from master data, but they are checked against a separate battle enum. That only works while the two enums share names and numbers by convention. The related work elsewhere already moves the cost-icon switch off BattleParam.COST_ATTRIBUTE and the elemental damage-reduction check off EElement onto MasterDataDefineLabel.ElementType, so the battle helpers should use the same source of truth. I'll keep the int parameters and the (int) casts as they are. Changing the signatures to take the enum would spread into every caller, and that belongs to a different piece of work.

The main care point is the naming, because the members don't line up one to one. BattleElement.WIND corresponds to ElementType.WOOD, NAUGHT corresponds to ALL, and HEAL corresponds to HEART. I'll map them that way everywhere in these switches, so water's weakness target becomes WOOD and wood's becomes FIRE. The existing Japanese comments still say 風 (wind), and the scene fields and sound IDs keep their Wind, Naught and Heal names: m_EffectWind_MM_01, m_EffectNaught_MM_01 and SE_BATTLE_ATTACK_WIND. I'll leave those names alone, since they refer to assets and not to element values, and renaming them is outside this work.

Edge cases. The weakness helper still returns 0 for elements it doesn't handle, which now includes ALL, HEART and NONE. Callers presumably treat 0 as "no weak element", so I need to check which ElementType member, if any, has the value 0. If one does, that sentinel could be ambiguous. The effect switch and the sound switch keep their default branches unchanged, so unknown values behave as before. If any two ElementType members I use shared a value, the compiler would reject the duplicate case labels, so that failure mode is at least caught at build time.

Beyond this file, any remaining uses of BattleElement need a look once these switches move over. If nothing else refers to it, the enum may become dead. The surrounding work also replaces ESKILLTYPE passive values with ESKILLPASSIVE_KIND, and replaces ESKILLTYPE.NONE as an owner sentinel with -1. That is separate from the element mapping, but it is part of the same consolidation, and the build has to stay consistent across it.

A test should pin the full weakness cycle: FIRE to WATER, WATER to WOOD, WOOD to FIRE, LIGHT to DARK, DARK to LIGHT, and 0 for ALL, HEART and an out-of-range value. It should check that each ElementType member selects the intended effect field, in particular that ALL picks the naught effect and HEART picks the heal effect. It should also check the sound each element plays in the attack-skill branch, with HEART playing the heal sound and an unknown element falling through to the default branch.